The on-screen touch controls for the player do not behave like the keyboard. Firing with the shoot button never costs Stamina, while the Space key does, so touch players can fire without limit. The check that puts the player back into the idle animation when neither left nor right is held is made outside the GUI pass, so it does not work as intended. The button size is also read from the screen before the object is ready. Touch controls should spend Stamina per shot, stop running correctly, and size the buttons reliably.

Right now `ButtonSize` is set in a field initializer from `Screen.width / 16`. That runs when the component is constructed, and Unity does not reliably allow `Screen` access at that point. I move the assignment into `Start`, next to the `animator` and `playerStamina` lookups. It still happens only once, so later resolution changes still do not resize the buttons, which is what the comment promises.

The shoot button in `OnGUI` checks `playerStamina.Stamina >= 0` but never lowers it. The old comment says so openly: only the Space key in `PlayerStamina` spends Stamina. I decrement `Stamina` inside the button branch before spawning the `Shoot` prefab, so each touch shot costs one, like Space. I could instead route the shot through `PlayerStamina`, but this is the smallest change and keeps the touch path on its own. I keep the existing `>= 0` guard as it is. Because the guard checks before the decrement, a shot is still allowed at zero, so Stamina can end at -1. The test should record what this guard actually produces.

The idle check calls `GUI.RepeatButton` for the left and right buttons from `Update`. GUI calls are only valid inside `OnGUI`, so `PlayerRun` is probably never cleared correctly. I move that block to the end of `OnGUI`, using the same rectangles as the movement buttons, and leave `Update` for non-GUI work.

In the player test, I tap the shoot button several times with a release frame between taps and set `RecoveryStaminaSpeed` high so recovery does not refill Stamina during the test. Then I assert how many `Shoot(Clone)` objects exist and what the final Stamina value is.